The shared DTO enums for batch state, item state, session type and contract type now use a new, consistent set of member names. This job code still refers to the old names, so the module no longer builds against the updated contracts. Bring the job base up to date so it uses the new names while behaving exactly as before. That covers attended and unattended batch states, the final Terminate outcome, item results per execution status, and the file extension and file name picked for each session type and contract. Other parts of the system rely on these values.

This class drives a batch's lifecycle and stores state through SaveTask. SetStateAttended currently writes ExecStateDTO.Running and SetStateUnattended writes ExecStateDTO.WaitForResume. Terminate writes Confirmed or NotConfirmed, depending on the failed flag, and sets FinishedAt. It only does this if the batch is not already in one of those two states, so a second Terminate leaves the first result in place. Further down, the file-definition lookup picks an Extension and FileName. It first checks ZKB-specific session types, then a contract-type branch with a BankId check for "4835" and "5881", then UBS acknowledgement types, then a default switch keyed by session type. The item-state mapping turns ExeStatus values into ItemExecStateDTO values.

The enum definitions have been renamed. ExecStateDTO now has RunAttended, RunUnattended, Done and Failed. ItemExecStateDTO has Failed, DoneWithWarning, DoneNoData and Done. SessionTypeDTO members follow an In/Out prefix scheme such as InMt940, InEsr, OutDta and InMt942Vm. ContractTypeDTO.FD becomes SellazaEBanking. Nothing here compiles until each old reference is swapped for its counterpart, and the sibling IO, EBICS and SellazaEBanking handlers are being migrated the same way. I have to take each old-to-new pairing from the enum declarations themselves, not from how the names read. Some pairings look surprising. ExchUpload becomes OutDta, and SwiftSstUpl becomes InMt513. Swift becomes InIpILsvXml. The hex codes in the comments (0x64, 0xC8, 0xE4 and so on) are my anchor for checking that each new member sits on the same underlying value. If any of them lands on a different value, the extension lookup silently returns the wrong file.

I am not adding a translation layer or keeping obsolete aliases on the enums. The other handlers are being moved to the new names directly, and duplicating members would leave two spellings for one value in every switch. A plain one-to-one rename keeps each switch's structure and return values identical. Only the case labels, compared values and assigned states change. The Extension strings, file names, BankId literals and the fall-through groupings stay as they are.

The Terminate guard needs care. Its condition has to test Done and Failed, the same two states it assigns, or the idempotence breaks. If it checked a stale pair, a second call would overwrite the result and move FinishedAt. The comment above it still says Confirmed and NotConfirmed, and the trailing comments on the UBS and default cases still use the old descriptive wording. That is harmless to behaviour, but worth tidying so readers are not misled. In the item mapping, IspTerminate still falls through to IspFatalError and both become Failed. IspError becomes DoneWithWarning, IspNoMoreData becomes DoneNoData, and IspContinue becomes Done. I also need to confirm that no two old session-type labels in the same switch now map to the same new member, since that would be a duplicate case and fail to compile. The same applies to the ZKB switch and the default switch.

Beyond this file, anything that persists or compares these enums needs checking. That includes logging, the UI and the database mapping. If values are stored as names, not numbers, renaming them changes what is written, and existing rows may need a look. The other job classes and IO helpers must move at the same time so the whole module builds.

Tests should pin down a few things. For every session type handled here, the file definition should return the exact Extension and FileName, including the SellazaEBanking branch and the ZKB and UBS cases. Terminate called twice should keep the first Done or Failed state and the original FinishedAt. Each ExeStatus should map to the expected ItemExecStateDTO, and the attended and unattended setters should store RunAttended and RunUnattended.